The gacha slot in the item shop shows the wrong price label. It checks gacha types and a ticket balance that don't match the renamed gacha and currency names, or the way the gacha screen now decides payment. It should follow the current ticket rules so the displayed price agrees with what a draw actually charges.

Today the slot's price logic tests gachaType against rb or item and compares pParam.count with NetManager.monetary.tg. It then falls back to comparing count with monetary.td before showing the ticket balance from GetTicketType(). Other parts of the shop are moving to the new naming. In MainUIGacha, the Den payment now keys off rb1 against monetary.tj. The ribbon code uses Money.dn and da and GachaType.rb. GachaType.item and monetary.td probably no longer fit this scheme. So the first condition should use rb or dn, and the ticket fallback should check tj. I am keeping the existing three-branch shape and the common_number3/common_number1 styles rather than restructuring the method. The comparisons stay "count <= balance", so a balance exactly equal to the count still takes the earlier branch.

I still need to check that the first branch, which shows the revalue price even though the comment talks about tickets, really matches what MainUIGacha charges. I also want to know whether tj is the right balance for every type that reaches the second branch, since GetTicketType() returns tg for anything other than rb1 and rb2. A test should fix, for each gacha type and a range of tg/tj balances including equality, which label and value the slot shows.